When the game starts with no save file, or with a save that has no account data or no stage section, the stage state, including the count of bosses defeated, is never set up fresh. A new game should always start that count from zero instead of keeping whatever the stage manager already holds.

Right now `AccountManager.Load` returns early when the file text is empty. It also returns early when the document has no "account" node. Even with an account node, it calls `StageManager.Load` only when a "stage" child exists. In all three cases `StageManager` is never told to reset, so its boss-defeated count keeps whatever state it had. Passing null to `StageManager.Load` seems the simplest way to say "no saved stage data, start over". I would rather use that than add a separate reset method, because it covers both the missing-root and the missing-stage-node cases through one entry point.

I am merging the empty-text check and the missing-root check so both reach one null-root branch. That branch resets the stage before returning. The other managers, such as `SystemManager` and `AfforestManager`, keep their current behaviour. I still need to confirm that `StageManager.Load` handles a null node by resetting its counters rather than throwing. If it doesn't, it has to change too.

Tests should cover three cases: no save file at all, XML with no account node, and an account with no stage node. Each should leave the boss-defeated count at zero.